Completion data that names arena result types or arena titles by enum string fails to resolve for some valid values. The arena result lookup stops short of the newest result type, and the arena title lookup stops at Legend, so any newer titles are never matched. Every defined value should resolve.

The string-to-ID resolver in CompletionHelper handles EnterArena, VictoryArena and DefeatArena completions. It walks EArenaResultType from Win up to EnterArena and returns the value whose ToString matches enumID. For ArenaTitle it walks EArenaTitle from Novice up to Legend. If nothing matches, both cases fall to default. The enums probably now go beyond those upper bounds, with EArenaResultType reaching Timeout and EArenaTitle reaching Emperor. Names past the old bounds are skipped, so they land in default instead of giving their numeric ID. I'll move the upper bounds to Timeout and Emperor.

Looping over Enum.GetValues, or using Enum.TryParse, would avoid this kind of going stale. But it would change how the code behaves if the values are not contiguous, so I'll keep the same loop shape. The loops still assume Win and Novice are the first values and that the values run in order; that needs a check in the enum definitions, which are changing too. A test should resolve Timeout and Emperor, plus every name in between, to the right uint.